Tests that build a scene in code only work if each one remembers to route the joystick backend's libc and libudev imports to the virtual input device before Rewired starts. The joiners' one-per-run "created" flags also carry over from one test to the next. Resetting the game should give every test a clean, hardware-independent start.

Today Game.Reset shuts down Rewired and resets the engine, and nothing more. The redirect of the backend's imports to the virtual device lives in single tests, such as the terrain test that calls VirtualInput.Install on the "LinuxInput" assembly by hand. Any test that skips that call lets the scene's Rewired bind the machine's real library, and the earlier comment says that binding then holds for good. The static "created" field on PressStartToJoin and PressStartToJoinAlt also stays set after one run, so a later start in the same process probably won't let a player join.

I'll move the install into Reset, before ReInput.Shutdown. I'll take the assembly from typeof(JoystickInputManager) rather than loading it by name, so a rename can't quietly break it. Then I'll clear both "created" fields by reflection, since they are private statics. That lets the terrain test drop its own install and its LinuxInputDevice using, and StartTests should call Game.Reset first. A test should check that running the start after another scene still lets the pad player join.